During auto-move through a watchlist I want every chart that comes up printed, without being asked each time, so I can get a paper set of the whole list in one run. Today the only way to print a chart is through a dialog. Also, clicking the Print menu item and the peak and trough drawing buttons on a chart window seems to do nothing. Those should print and switch draw modes as expected.

The Print menu handler builds a PrintDocument, hooks PD_PrintPage and opens a PrintPreviewDialog. That is right for a user but useless for auto-move, which fires on a timer and would stop at a modal preview on every ticker. The main form will pick a printer once per run, hold the timer while it asks, and keep those settings. So the chart window needs a public entry point that takes PrinterSettings, builds its own PrintDocument and prints straight away through the same PD_PrintPage. Then unattended output matches what the preview shows. I could call the menu handler from the timer instead, but the dialog rules that out. The main form should call this only on a tick that moved, when TimerCount is back at DelaySeconds, so each ticker prints once and not on every countdown tick.

PrintToolStripMenuItem_Click, tsbDrawPeak_Click and tsbDrawTrough_Click have no Handles clause. The combo handlers in the other partial file of this class also lack one. These are probably why those controls do nothing, so I'll add Handles to each. I still need to check there's no AddHandler elsewhere, or they would fire twice. A test should confirm that printing with given settings shows no dialog, that the menu still opens the preview, and that peak and trough set ePeak and eTrough.